In text-only message windows, the text box is one line too short. A five-line message gets an 80 px box, so the last line is clipped, and a one-line message gets a box of zero height. Every line up to the scroll limit should be fully visible.

In SetupTextWindow, when lineCount is 15 or less, the text box height is (lineCount - 1) * 20. This only has room for every line after the first. At 20 px per line, the last line is always clipped. A single line gives a zero-height box, and the panel is then only 20 px tall, because Height is set to _txtMessage.Height + 20. I could fix this by changing the panel padding, but then the box would still clip its own content. The real error is the off-by-one in the line count, so I will use lineCount * 20. The panel formula can stay as it is, and the panel will grow by the extra 20 px. The summary comment has to change as well: 5 lines will give a 100 px box and a 120 px panel.

There is now an edge case at the limit. Fifteen lines give 300 px, which is the same height as the scrolling case above 15 lines, so the sizes join up cleanly instead of jumping from 280 to 300. A lineCount of 0 still gives zero height, which is probably fine, but I should check how callers count lines. A test should check that 1, 5 and 15 lines give box heights of 20, 100 and 300. It should also check that 16 lines stay at 300, and that each panel is 20 px taller than its box.